In the planning report code, the local variable and the `CreateNewSheet` parameter that carry the new sheet's name are called `filename`. This is misleading, because the value becomes a worksheet name, not a file name. The naming should say what the value is, so readers don't mix it up with `filepath`.

The report method builds `filepath` for the target workbook. It then builds a time-based string from `DateTime.Now.ToShortTimeString()` with the colons removed, and hands both to `exAgent.CreateNewSheet(filepath, SheetName, filename)`. Inside `CreateNewSheet`, that third argument only reaches `SetSheetName` on the cloned sheet. So it is a sheet name. Calling it `filename` next to `filepath` and `SheetName` suggests it names a file, which it does not. I will rename it to `newSheetName` in this method, in the sibling weaving report that uses the same pattern, and in the `CreateNewSheet` parameter and its doc comment.

This is a pure rename with no behavioural change. The same-minute name collision noted in the comments stays as it is, and so do the ignored ExcelFile parameter and the hardcoded template path. Other callers passing the argument positionally are unaffected. I should still search for any named-argument uses of `filename`. A build is the main check. Any existing test should still see a sheet named after the short time.